The puzzle scene that our scene builder assembles is incomplete. The HUD controller only gets the stage window and a few common windows. The toast, shuffle, out-of-turn, result, bonus-quest, bonus-quest toast, guest-finish, character alarm and tutorial popups are all left empty, and the pause popup starts out visible. Any flow that reaches one of those popups has nothing to show. The friend ranking row is also locked inside the stage window, so anything else that needs it keeps its own copy. The built scene should carry every one of these popups, start with pause hidden, and share one ranking row.

Right now the PuzzleGUIControl builder does two things. In its first callback it adds a UIPanel to Container_Modal and a BoxCollider to BTN_Pause. In its second callback it sets PopUp_Starting from StageWindow, points Popup_ADReward, PopUp_RetryResult and Popup_PauseConfirm at one common window, and fills in NotEnough and HowToPlay. Everything else the controller references stays null, and PopUp_Pause stays in whatever active state it was created in. A puzzle played on this scene would probably fail when it reaches a toast, the shuffle, running out of turns, or the result. It would also show a pause popup that nobody opened.

The fix is to wire the missing popups the way the other windows are already wired. Each one becomes a Scenes.Prefab of its manager type, under the name the controller expects: PuzzleToastMSGManager, PopUpShuffle, PuzzlePreResultManager, PuzzleResultManager, PuzzleBonusQWinManager, PuzzleBonusQToastManager, PopUpGuestFinish, CharacterAlarmManager and TutorialPuzzleController. The controller holds GameObjects, so I assign the prefab's gameObject. I put PopUp_Pause.SetActive(false) in the first callback, next to the other changes to the controller's own children, so it is hidden when the scene first shows. For now the result prefab is bare. Its ranking row, star grades and message confirm are not wired here, and the test scene still builds its own result prefab.

The ranking row currently lives as an inline Windows.Once call in the stage window's setup. I could duplicate that expression wherever the result needs it, but the tests already keep a separate RankingRow with its own profileImg wiring. That is exactly the kind of drift that hides bugs. I'll pull it into one public static method on PuzzleGUI and have the stage window call it. Because it goes through Windows.Once, repeated calls probably return the same prefab instead of building a new one each time. The builder should be checked to confirm that.

On the test side, the puzzle-scene helper drops its private StartWindowPrefab and RankingRow. It uses PuzzleGUI.StageWindow and the shared row for its result popup instead. A test should build the puzzle scene and check three things: every popup field on PuzzleGUIControl is non-null, PopUp_Pause is inactive at start, and the stage window's RankingScrollObject is the same object the shared row returns.